The staff-side cache has no test showing that a cached lookup whose read throws once (for example, the database is busy) is retried on the next call instead of keeping the failure. I want a database-free test that locks in that retry behaviour.

The tests here already check ConfigManager defaults without touching a database. CacheManager.GetOrAddExisting sits under the cached staff lookups but has no test of its own. The failure mode I care about is a cache that stores the exception, or a half-built entry, from a failed first read. That can easily happen if the implementation wraps the factory in something like a Lazy that caches exceptions. Every later call would then fail until the application restarts. I still need to look at how CacheManager stores entries, but since no production code is changing, the aim is to pin the current behaviour so a later refactor cannot quietly break it.

The test uses a plain delegate with a counter. It throws InvalidOperationException on the first read and returns "Senior Campus" after that. The first call must let the exception through. The second call, with the same key, must return the value, which proves the factory ran again. Application scope is probably shared across tests, so I use a key specific to the test project, "Manager.Tests.Campus". I pass false for the last argument as the normal case. Its exact meaning still needs a look.